In the Facebook channel interaction, changing the selected channel or the type leaves the validation state stale. ValidationIssues runs entirely different checks per type and presumably depends on the channel, so the displayed issues are wrong until something else triggers re-validation. Both changes should refresh validation right away.

Right now the setters for SelectedChannelId and Type each return early when the value is unchanged. Otherwise they store the value and raise PropertyChanged, but they never signal a validation change. The doc comment on Type even admits this: it says the type change raises no validation change, even though ValidationIssues picks different checks per type. So anything bound to the validation state keeps showing issues computed for the old type or channel. I'm adding a call to this.ValidationStateChanged() after RaisePropertyChanged in both setters. I'm leaving the early return as it is, so setting an equal value still fires nothing.

I'll also rewrite the comment on Type so it describes the new behaviour. Other setters in the class may need the same treatment, and that still needs a look. A test should confirm that changing Type, and changing SelectedChannelId, each raise the validation-changed notification once. It should also check that assigning the same value raises nothing.